The dress-up game's lock and unlock behaviour for item strings has no test coverage. Add coverage so that the per-character lock semantics, the handling of indices past a string's end, and how unlocking updates the stored string are exercised and kept from regressing.

The game keeps unlock state as strings in PlayerPrefsX under "AllObjs", one per category. `isitLocked(category, index)` appears to read a single character, and an index past the string's length apparently counts as locked and logs "ERROR__no of objects created more". `unlockitem` rewrites one character in place. Nothing in the test class exercises this. I want a test that pins the character-level reading, not a coarse "anything locked" check. I am inferring the exact default strings, so I need to check the seeding code before trusting them.

Starting from the scene via `FromMenu()`, the test should check that category 1 is locked at index 3 and unlocked at index 2. It should check that category 2 at index 5, past the end, reads as locked and writes that error text to `Log`. Last, after `unlockitem(3, 4)`, the stored category-3 string should read exactly "00010". That proves only the target character flips and the length stays the same.